This panel's screens still decide model-specific behaviour using model enums from the external Micro and LUtility libraries, which belong to other panel families. The terminal cut/paste rule should instead use this panel's own four model codes, as stored in the customer's Modello byte. The goal is that the project builds without those libraries and applies the paste restriction to the correct models.

When a cut terminal is pasted, the code refuses the paste and restores the source in two cases, both only when the cut state is neither 2 nor 5. The first is device 0 on the first pair of models. The second is device 3 with SelTerminale below 5 on the second pair. Today those pairs are named through enum_ModelloCentrale (BST46/BST87, MICROBST87/MICROBST108), which comes from the Micro/LUtility imports. I want this file free of both using directives, so the comparisons have to use the panel's own model enumeration. Its values are 0 for IPZERO320, 1 for IPZERO640, 2 for IPZERO1280 and 3 for SP48. Modello is compared as a byte elsewhere, so I cast each member to byte, as the other screens do. I'm not keeping an alias to the old enum because the point is to drop the dependency.

The mapping follows the other screens, which move their four model branches in order: SP48 and IPZERO320 take the first pair, and IPZERO640 and IPZERO1280 take the second. I keep the rest of the condition unchanged: the SelDevice values, the state 2 and 5 exclusions, and the SelTerminale < 5 bound. I still need to check that nothing else in this file uses a type from Micro or LUtility. A test should cover each of the four model codes with device 0 and device 3, terminals 4 and 5, and cut states 2 and 5. It should confirm that the paste is refused exactly in those cases and allowed otherwise.